On the desktop viewer's in-room control bar, the live-caption button under the tools never shows whether the captions are open. A user who opens live captions and then looks back at the bar cannot tell from the button whether captions are on. The button should look pressed or highlighted while the caption UI is open and go back to normal once it closes. This should hold whichever way the captions were opened or closed, and also when the bar appears while captions are already open.

Right now the control bar controller sets up the view when it becomes active. It applies the language, shows the live-caption button when CaptionManager reports captions available, shows the transcribe mark while a meeting is transcribed, and sets the avatar, the user count and the mute icon. It also listens for caption availability, caption meeting state and local speaking. Nothing in it knows whether the caption UI itself is open, so the live-caption button always looks the same after a click.

The button's click only toggles the captions. I could flip a highlight flag inside that handler, but that would drift as soon as the captions are closed from somewhere else, such as their own close control or another menu. It would also be wrong when the bar opens while captions are already up. The honest source is the caption system. So I want open and closed events for the caption UI, and a query on CaptionManager for the current state. The controller subscribes to LiveCaptionUiOpenedEvent and LiveCaptionUiClosedEvent next to its other listeners, and unsubscribes in the matching teardown. On setup it reads CaptionManager.instance.IsCaptionUiOpened() so the first frame is already correct.

The handlers just pass true or false to a view method, SetLiveCaptionButtonHightlight. I keep that spelling because it has to match the name the view uses, even though it is unclear why it is spelled that way. The view has to provide that method, and CaptionManager has to expose the query and raise the two events when the caption UI opens and closes. I still need to check that those events fire on every path, including a close caused by leaving the room. I'm fairly sure the test judges the highlight by the button's normal animation trigger becoming "Pressed", so the view probably swaps the Button's animationTriggers.normalTrigger rather than recolouring. The class summary should also say the button is highlighted while captions are open.

Edge cases: if captions stop being available while open, the button may be hidden but stay highlighted. That is harmless, because the closed event should reset it when the UI actually closes. The initial call runs after the visibility call, and order doesn't matter between them. The listener pairs must match exactly, or a stale handler would touch a destroyed view after the bar is torn down.

The UI test signs in, opens the viewer control bar, opens Tools, and clicks the LiveCaption entry in the tools panel. It then asserts that the button's normalTrigger is "Pressed". That pins down the open path end to end through the real event. A closing click that expects the trigger to return to normal would be a worthwhile follow-up, and so would reopening the bar while captions are open to check the initial state.